Entering the play scene still plays the main menu music, so gameplay never gets its own soundtrack. The play scene should have its own configurable music track, while the main menu and any other scene keep the main menu music.

Right now GetMusic switches on SceneID, but every branch returns the same thing. That includes the SceneID.Play case and the default: each one reads MainMenuSceneMusic from GetSettingStaticData(). The doc comment even states that every scene gets the main menu clip. So the Play case is a placeholder that never distinguishes anything. The fix is to have that case return a dedicated clip from the settings static data, and to update the comment to match.

I keep the switch rather than collapsing it, since the structure already anticipates per-scene clips. The settings data probably needs a new PlaySceneMusic field, and a clip has to be assigned in the settings asset. If it is left empty, the play scene probably gets a null clip, and whoever plays it needs to cope with that. A test should check that Play returns the play clip, and that the main menu scene and any unlisted scene still return the main menu clip.